Deleting a sounding location, or clearing a sounding's rows before an update, builds SQL where the sounding number (snr) is written bare, not as a quoted string. Sounding identifiers that are not plain numbers break these deletes or hit the wrong rows. Every statement that filters or inserts by snr should treat it as text, consistently across the editor.

Right now the location delete against so_location and the per-table delete built in delUpdateHeader both put mForm.lastProject in quotes through SqlText, but append mForm.lastSnr raw after "snr = ". If snr holds a value with letters, leading zeros or other characters, the statement either fails to parse or the database compares it as a number, which can match the wrong rows or none. The fix is to quote lastSnr and pass it through SqlText, exactly as the project value already is. I reuse the existing SqlText helper and don't add a new one, so both columns follow one convention.

The same raw-snr pattern shows up in the existence check and insert in another file (which uses EscapeSql) and in the deleteLocationCommand elsewhere. Those need the same treatment so lookups, inserts and deletes agree. A test should run the delete with an alphanumeric snr and one with leading zeros, and check that only the matching rows go.